Recording a payment against a real invoice saves the payment and updates the invoice's paid status, yet the save method still reports failure because its result is never set on that path. Callers then treat a successful invoice payment as failed. The method should report the actual outcome of the save.

In this save routine, `result` starts as false. When a real invoice is selected (`_selectedInvoice` is not null, its `InvoiceNumber` is not "None", and we are not `_savingFromInvoice`), the code fetches the referenced head with `GetHeadAsync`, sets its `TransactionStatus` from `_deposit` and `_remainingBalance`, and calls `AddOrModifyTransaction(Item.Head, tmpBody, refTransaction)`. It then throws the return value away. The comment there even admits that this branch never sets `result`. So the write happens, but the method returns false.

The fix is to assign the call's return value to `result`, as the other branch probably already does. I will not force `result` to true. That would hide real failures from `AddOrModifyTransaction`. The misleading comment goes too. A test should save a payment against a real invoice, check that the method returns true when the save succeeds and false when it fails, and check that the invoice status still updates.